The code that links each row of rooms to its left and right neighbours through portals is written out again in five places. The western row (plant cave, shed, first room) is also listed backwards with its portal sides swapped, which makes it hard to read. Each row should be declared once, west to east, with no change to where any portal leads.

Today each row of rooms except the main Route builds its own array and repeats the same steps. These rows are the main Route, the western rooms, the mini-game rooms after the route's last room, the enigma rooms after the last mini-game room, and the ambient and music rooms after the last enigma room. Each one but the western block finds the level's index, adds portalLeft to the previous entry with side -1, and adds portalRight to the next entry with side 1. The western block is the odd one out. Its list runs Route[0], remise, caverne, so it wires portalRight to the previous entry and portalLeft to the next. That is correct, but only because both the order and the sides are flipped.

I will move the index-and-two-portals logic into one helper that takes the level and a west-to-east array. Every caller becomes a single call. The western list is reversed to caverne, remise, Route[0], so it can use the normal orientation. The links do not change: remise still goes left to caverne and right to Route[0], and Route[0] still goes left to remise. A test should check every room's portalLeft and portalRight targets against the current wiring. It should pay most attention to the shared end rooms, because they sit at the end of two rows and must receive exactly one portal on each side.